The sound checkbox field is named `playsound`, but checking it mutes the completion beep. Code that reads `if (!playsound.Checked)` seems to say "beep when sound is off," which misleads anyone maintaining it. The field's name should say what checking it does, so every check reads correctly.

Every dump and flash routine calls `playSimpleSound()` only when the `playsound` checkbox is unchecked. The box is a mute option, and a comment in this file even has to spell that out. The form's load and closing handlers copy the box's state to and from `Settings.Default.playSoundbox`. The behaviour is fine. The problem is that the field name says the opposite of what the box does. I could invert the checkbox's meaning instead, but that would flip what stored user settings mean and change what users see. Renaming the field to `dontPlaySound` leaves behaviour and saved settings alone and makes `!dontPlaySound.Checked` read as it should.

The field is declared in this file and used in many partial-class files. So I change every reference together, including the `this.`-qualified ones, the `== false` forms, the `Form1_Load` handler, which I rename to `RetroBlaster_Load`, and the comments that mention the old name. The designer's wiring of the control and of the `Load` event still needs a check. I keep `playSoundbox` as is so saved preferences still load. A test should confirm that a checked box still suppresses the sound and that the setting still round-trips through load and close.